Reopening the order panel quickly, before the previous slots are put back, leaves stale order slots showing. Reopening later with fewer orders can still show extra slots and an oversized scroll area. The panel should show exactly one slot per current order.

The panel probably schedules DesSlot with a delay when it closes, so the old slots go back to slotStack a moment later. If OnEnter runs before that, ShowOrder builds a new slot array while the earlier slots are still live. The pending DesSlot then runs against the wrong set, or never recycles the earlier one. My fix is that OnEnter checks IsInvoking("DesSlot"), cancels it and runs DesSlot at once, so the cleanup finishes before new slots are made. I prefer this to putting a guard inside ShowOrder.

RecyclySlot also only pushes the slot onto the stack. A slot that is not reused stays active under the scroll rect, so I deactivate it there. The scroll rect sizeDelta and position change only when doneCount exceeds 4. With fewer orders they keep the old bigger values, so I reset them to 600×660 at zero. A test should enter, exit, and re-enter before the delay runs. It should then exit, reduce the orders, enter again, and count exactly one CookOrderSlot per order.